The financial summary query (getFinForsummary) builds a WHERE clause in which the bill-date, firm and branch conditions are run together with no AND between them. The result is malformed SQL and the summary fails. The conditions need to be joined with AND so the query runs and filters correctly.

Right now the builder appends getSummaryText(10809), then lcCondBil, then lcCondTran directly, and after that lcCondition, with nothing between any of them. So the bill-date range (ending "trb.billdate <= ...") runs straight into "tr.firmnumber = ...", and the branch filter on CUSTOMERCODE runs into those in turn. The cause is that these fragments do not carry their own leading connectors. Editing each producer to add a leading AND would spread the fix and might break other callers, so I am putting the connector where the pieces are joined.

lcCondTran always seems to be present, so it gets an unconditional " AND ". lcCondition can be empty, and adding AND in that case would leave a dangling AND, so it is prefixed only when it is not null or empty. A test should set a branch code and check the logged SQL. It should show the bill date closing, then "AND tr.firmnumber = '1' AND" followed by the CUSTOMERCODE branch test.